The handshake controller's contract is being renamed and slimmed: starting the handshake, reading its state and feeding it messages get new names, and the separate shutdown call goes away, since disposing the controller shuts it down. The channel still calls the old members, so it no longer builds. It needs to follow the new contract while keeping its public HandshakeAsync, ShutdownAsync and NegotiatedParameters unchanged for callers.

The channel forwards three calls to `controller`. `HandshakeAsync` calls `controller.HandshakeAsync`, `ShutdownAsync` calls `controller.ShutdownAsync`, and `NegotiatedParameters` calls `controller.GetNegotiatedParametersAsync`. On `ControllerBase` these are now `StartHandshakeAsync` and `GetHandshakeStateAsync`. `ShutdownAsync` is gone, because the interface is already `IAsyncDisposable` and its doc says disposing shuts it down. The handshake and parameters forwards only need the new names. The return types still match: `Task<Tls13Result<TlsVersion>>` and `Task<StateId>`.

Shutdown is the one real choice. I keep the channel's own `ShutdownAsync` so callers don't change, and have it return `controller.DisposeAsync().AsTask()`. `AsTask()` is needed because `DisposeAsync` returns a `ValueTask`, not the `Task` that `ShutdownAsync` returns.

Things that still need a look:
- The disposal path in the controller may not match what the old `ShutdownAsync` did.
- Calling `ShutdownAsync` twice now disposes the controller twice, so disposal should tolerate that.

A test should check that `ShutdownAsync` completes and leaves the controller disposed, that a second call does not throw, and that `NegotiatedParameters` still returns the state after a handshake.